When the order entry form is set to show size in lots, the quantity and display-quantity inputs it shows are decimal editors. The view's focus handling still only knows about the integer shares editors. As a result, keyboard shortcuts and controller actions that focus or select the quantity do nothing visible in lots mode, and the form does not report that the quantity is focused when a lots editor has focus. Focus, select-all and the "quantity is focused" check should follow whichever editors the current size unit is showing.

Right now the view routes every quantity-related focus request to the integer editors. FocusElement sends both QtyField and LotsQtyField to QtyUpDown, and both DisplayQtyField and DisplayLotsQtyField to DisplayQtyUpDown. A comment there says the lots fields have no editor of their own. That is no longer true: the view also has DecimalQtyUpDown and DecimalDisplayQtyUpDown, and in lots mode those are the ones on screen. IsQtyFocused checks only the two integer editors. SetQtyFocus focuses QtyUpDown, looks up its WatermarkTextBox to set the selection, and only toggles QtyUpDown.SelectAllOnGotFocus. In lots mode, focus lands on an editor the user is not looking at, and the controller thinks the quantity is never focused.

The fix is to decide which editor is live from the view model's size unit. I'll add a small private IsLots that compares ViewModel.CurrentSizeUnit with SizeUnits.Lots. That needs the Formatting namespace import. I considered mapping LotsQtyField to the decimal editor and QtyField to the integer one. But the controller may ask for either element no matter what the view currently shows, and focusing a hidden editor is worse than useless. So both element kinds go to whichever editor the size unit makes visible. The editors are different generic up-down types, so I'll treat the chosen one as a plain Control for Focus. In SetQtyFocus I'll pick the target once into a local, and use it for Focus, FindChild and the exception message.

IsQtyFocused simply ORs in the two decimal editors. A hidden editor can't hold keyboard focus within, so checking all four is harmless. That also avoids depending on IsLots at that point.

The SelectAllOnGotFocus handling needs some care. When selectAll is false, the current code temporarily turns off the editor's select-on-focus so that focusing does not override the caret placement, then restores it at the end. I'll do the same for DecimalQtyUpDown, with its own saved flag, and restore it symmetrically. I'll do it unconditionally rather than only for the active editor. It's cheap, it keeps the code flat, and restoring only what was actually changed means the inactive editor ends up unchanged. The display-quantity editors have no equivalent handling now, and I'm not adding any.

Edge cases: if the size unit changes while an editor has focus, IsLots reflects the new unit. Focus requests then go to the newly visible editor, which is what we want. The FindChild lookup still throws InvalidOperationException if the template isn't applied. With the decimal editor as the target, the message names that type, so a failure in lots mode points at the right control. I should check that the decimal editor's template really contains a WatermarkTextBox, as the integer one's does. I should also check that CurrentSizeUnit is on the view model interface this view binds to. The controller probably needs no change, since it already sends the lots element values.

Tests should pin down several things. In lots mode, FocusElement for QtyField, LotsQtyField, DisplayQtyField and DisplayLotsQtyField focuses the decimal editors, and in shares mode it focuses the integer ones. IsQtyFocused is true when either decimal editor has focus. SetQtyFocus(true, false) in lots mode focuses the decimal editor, leaves its SelectAllOnGotFocus as it was afterwards, and does not select all. SetQtyFocus(true, true) selects all of the decimal editor's text.